Photo mode ("Ẩn UI") is supposed to clear the screen of HUD so players can take clean screenshots, but many HUD buttons in the hub stay visible. In the social area these are the chat, the friends button, the "Kết Duyên" button and the bug-report button, and the fam panel and its button belong with them. Photo mode only fades what sits under the HUD scene's canvas, and these pieces are built on their own top-level canvases. They should fade with the rest when photo mode is on. They should also still work when the hub is built again after a logout.

Today the social builder makes each HUD piece with Canvas(...), and each one is a separate root object. That includes ChatCanvas, SocialHUDCanvas with HudSocialBtn, KetDuyenHUDCanvas with NutKetDuyen, BugReportHUDCanvas with NutBaoLoi, and FamCanvas carrying FamPanelUI. PhotoModeManager sits under the UIScene's HUDCanvas and fades that canvas's other children, so these separate roots are never touched. The cause is simply where the pieces are parented.

The fix is a shared helper, Hud(name), that creates a piece's canvas under the single HUD canvas, and HudCanvas() to find or make that canvas. The hub is built before UIScene, so whichever builder runs first creates HUDCanvas. BuildUIScene then moves it into its own scene instead of making a second one. That requires BuildUIScene to take the Scene, so its registration changes to pass the scene through. The alternatives look worse. I could give PhotoModeManager a list of extra canvases, or have it search by name, but every area would need to register its buttons, and the list would break as soon as one was missed. Parenting under one canvas keeps the behaviour of "the canvas's other children" as it is.

FamPanelUI is a special case, because it builds its own panels and fam button on its canvas at Awake. Rather than wrap it in a Hud piece, I move it onto the HUD canvas itself in BuildUIScene and drop FamCanvas from the hub. The social panel, bug-report panel and player-info panel are popups, not HUD, so they stay on plain Canvas(...). Other areas need the same treatment for their HUD buttons: the quest bar, vinh danh, the guide, Đất Kỷ Niệm, the pet button, and the backpack and health bars. Those change in their own builders.

The edge case to watch is a hub built again, when the first scene loads anew after a logout on another map. Hud must replace the last hub's piece of the same name rather than stack a duplicate, and GameObject.Find must still locate HUDCanvas after it has moved scenes. A test should enter photo mode and check that HudSocialBtn, NutKetDuyen, NutBaoLoi, the chat and the fam button all fade. It should then rebuild the hub and assert there is exactly one of each piece, with their listeners still wired.